In detail mode (TipoInsercaoItem 1), a product picked from the product grid opens the ConfirmarProduto panel. The grid then fails to come back for the next pick, so the operator has to reopen it after every item. The grid should return once the confirmation is finished, so that entering several products stays quick.

Today the grid's onRegistro_AdicionarProduto handler calls xPreVenda.Registro_AdicionarProduto and then reopens the grid with Registro_AbrirPainel, but only when PainelAtual is null. In detail mode the add opens the ConfirmarProduto panel, so PainelAtual is not null and the grid is never reopened. Once the confirmation closes, the grid is gone. In immediate mode the add saves directly, and the grid comes back only if PainelAtual is null at that point.

Instead of putting the check in this handler, I'll call a new xPreVenda.Registro_VoltarPainel. If ConfirmarProduto is open, it adds a call to itself to ProdutoPendente. If no panel is open, it opens the grid. In any other case it does nothing. I keep this logic in the pre-sale code because other panels that add product after product probably need it too. Registro_AdicionarProduto also queues its work on ProdutoPendente while ConfirmarProduto is open, and the scale-label and # codes skip the panel. A test should pick a product from the grid in detail mode, confirm it, and check that the grid is the current panel again. It should also check that immediate mode still reopens the grid when no panel is open.